When a PDF report is saved on a machine where wkhtmltopdf cannot be run, SaveReport still reports success, even though no PDF was written. Users then believe the report exists. A failed conversion should make the save report failure, so callers and users can tell.

The PDF path in the report generator relies on running wkhtmltopdf. The other file has a catch (Exception) block whose body is empty, so any failure in that step is probably swallowed. Once the exception is gone, the caller has no signal and SaveReport returns true. The simplest fix is to rethrow there with a bare throw, which keeps the original stack. That lets SaveReport's own error handling turn the failure into a false result. I still need to confirm that SaveReport catches and returns false instead of letting the exception escape. Logging inside the empty catch is an option, but it would not fix the misleading success value.

For the test, I generate a report into b.pdf with m_format set to PDF and assert that GenerateReport succeeds. I then clear PATH so wkhtmltopdf cannot be found, and assert that SaveReport returns false. PATH has to be restored in a finally block so the other tests are not affected.